The S7 TCP alarm channel form has no test of its own. The existing channel test only checks what every channel form shares: devices, description, and the long-name limit. Nothing confirms that this form's own settings survive closing and reopening. Those settings are the timeout, the connection type, the alarm ID format and the STEP 7 project path. Nothing checks that a malformed subnet ID is rejected while a correct one reaches the device, or that the statistics panel fills from the channel. A test is wanted that opens the form from the main window and pins all of this down, including that no message boxes appear.

The existing main-window test runs a job through MainWindowJob.Run and opens one channel form for each way of communication. It checks only behaviour common to all of them, so the S7 TCP alarm form's own controls are untested. The form keeps the timeout in spinEditorTimeout and the connection type in dropDownListConnType. It keeps the alarm ID format in radio buttons, the project path in txtStep7ProjectPath, and per-device settings in gridViewDevices. The form is now named CFormChanCfg_TCP_S7_Alarm, lives in the Userinterface namespace and is built with a CFormMain parent. Its channel-status handling now reacts to the ReadStatistics request type and passes that request to userControlChanStat_S7_TCP_Alarm. That handler is what the statistics part of the test depends on.

I want a single job that works the form the way a user does. The harness already offers Open, Field, Type, Call and Close, and it collects message boxes in Boxes, so I reach the controls by their field names. I could instead assert on the channel and device objects alone. That would skip the grid's cell handling, though, and the grid is where a bad subnet ID has to be refused. So the subnet check goes through grid.Rows[0].Cells["SubnetID"]. The test reads the cell back after typing "xyz" and expects the default "0000-0000". It then enters "0012-ABCD" and reads PrimarySubnetIDNum from the row's CS7ADevice_TCP_S7_Alarm tag. The hex pair 0012ABCD is 1223629, which the test pins.

The test picks the routed connection type by matching each item's Tag, cast to int, against EConnTypeTCPNum_t.ROUTED. Matching the enum is sturdier than relying on a fixed index. On reopening it checks both that the selected item is still routed and that the SubnetID column is visible. The visible column is the user-facing sign of a routed connection. The timeout of 5000, the hex radio button and the path "/tmp/Plant.S7P" must all read back the same after Close and Open.

The statistics are the awkward part. The configuration must be created online, so I call NewConfigurationOnline before NewConfiguration with TCP_ALARM. I expand collapsiblePanelStatistics and trigger timer1_Tick by hand rather than waiting for the real timer. The reply probably comes back through the driver's message queue, so the test pumps Application.DoEvents until txtStatNoOfDevices has text or 3000 ms have passed. The device count is assigned from the channel's DeviceCount, so the test only asserts that the field is non-empty. It does assert the exact number of configured alarms, which is 0 for a fresh channel. If this turns out flaky, the bound can be revisited, but a hard sleep would be worse.

Every message box the form raises is appended to the result, so a refused subnet ID that wrongly popped a dialog would fail the expected string. The expected string ends right after the subnet value, which means no boxes at all are expected.

The test file needs System.Diagnostics for Stopwatch and System.Windows.Forms for Application and Control. It also needs S7AClassLibrary for the connection-type enum and the device class. The statistics control reached through a plain Control field should expose txtStatNoOfDevices through the common statistics base and txtStatNoOfAlarms through the alarm panel itself. That still needs a look, along with whether the log call in the form's error path uses the current CFormMain.Write2LogViewer signature.